The main window has no way to quit from its menu. The settings menu lists Firmware Update, the PRG terminal, the e-mail configuration and the Ansagenrecorder, but users have to close the window from the title bar. We want a "Programm beenden" entry in that menu that ends the program through the normal close path, so the chosen COM port is still remembered on the next start. Separately, the terminal window opened from the menu ignores whether error logging is switched on for the main window. It should follow that same setting.

Today `einstellungenToolStripMenuItem` carries four dropdown entries: `menuFirmwareUpdate`, `menuPRGTerminal`, `menuEmailKonfiguration` and `ansagenrecorderToolStripMenuItem`. None of them exits the program. The terminal entry builds `TerminalForm` from the selected COM port name only. MainForm already holds `logEnable` for the error log, but that flag never reaches the terminal. The new TerminalForm opens its own `Port` with a log flag, so its constructor now takes `logEnable` as well, and the call site has to pass it.

For the exit entry I add one more `ToolStripMenuItem`, append it last to the dropdown, and give it the same 230×22 size as the items beside it. Its click handler, `ProgrammBeendenToolStripMenuItemClick`, still has to be written. I want it to close the form rather than end the process abruptly. Whatever currently saves the selected port into `mus` probably runs on the form's closing path. Closing the form keeps that behaviour identical to the title-bar close. Tearing the application down directly would risk skipping that save, so I avoid it.

There are two edge cases. First, the other entries are disabled while no valid port is selected, but quitting must always be possible. I still need to check that the enable/disable logic names those items individually. If it walks every dropdown item instead, it would lock the exit entry too. Second, the handler may be reached while a background read in `bWAuslesen` is running. It is worth a look whether closing then needs a guard, or whether the existing close path already copes with it.

The test should pin the whole flow. At first no port is selected: the error mark reads "Seriellen Port auswählen!" and the four functional menus are disabled. Selecting a port enables them and clears the mark. Clicking the exit entry must leave the form disposed. A freshly constructed MainForm must then come up with that same port selected and the terminal menu enabled. That shows the exit went through the normal close and kept the setting. It also proves the exit item is findable by its name.